When checkboxes are shown, toggling the checkbox in a node's template should check or uncheck that node. Changing the node's IsChecked in code should also update the checkbox. Without this two-way sync, the UI and the tree's checked state can disagree.

The check box sits in the item template with its BindingContext set to the node. It probably needs to bind its IsChecked two-way to the node's IsChecked, or forward changes through BindingContextChanged and the property-change callbacks. I still need to look at how TreeNodeCheckBox is defined today and how the node raises change notifications. A tap should flow through the node's IsChecked setter, not straight into the tree's CheckedItems. That way the existing logic for CheckedItems and AllowRecursiveNodeChecking keeps running.

The test builds the nested tree and turns on ShowCheckBoxes. It creates a standalone TreeNodeCheckBox whose BindingContext is node "B", then sets the box's IsChecked to true and expects the node to become checked. It then sets the node's IsChecked to false and expects the box to follow. This covers both directions and makes sure a BindingContext assigned after construction is picked up. It does not cover recursive spreading, which the neighbouring tests already handle.